A player who refuses consent finds it switched back on: reloading the consent scene records consent again, overriding their No or Decline. Separately, on a fresh install the first level button on level selection should be playable straight away. Both need regression tests.

At the end of its startup path, ConsentScript enables Firebase analytics collection and then calls Yes() unconditionally, marked "For analytics". So every time scene 0 loads, any refusal stored by No or Decline is overwritten, and getuserconsent() reports true again. I don't want to drop the Yes() call outright, because new users are probably meant to get analytics consent by default. Instead I guard it with PlayerPrefs.GetInt("setConsent", 1) == 1. The default of 1 keeps fresh installs on the old path, and an explicit stored 0 is left alone. In the consent test, after the dialog and privacy-link checks, I reload scene 0 and assert that getuserconsent() is false. That relies on the test having already recorded a refusal earlier, probably via No or Decline, which I should confirm.

For level selection, I also want to pin down the fresh-install case. After PlayerPrefs.DeleteAll(), a LevelSelectionAnimate whose only entry is a disabled Level1 button should make it interactable within about 0.05 seconds of Play. I still need to check that LevelSelectionAnimate treats missing saved progress as "first level unlocked" rather than leaving every button locked.